The lightbox highlight rectangle comes out the wrong size whenever the bottom-right element has no explicit Width or Height set. In WPF those values are NaN, so the computed highlight is invalid. The highlight should span both corner elements by their rendered size, whether or not sizes were set explicitly.

The highlight computation takes the positions of the lefttop and rightbottom elements, subtracts the left and top margins from the lefttop position, and builds the width and height from the rightbottom position plus its size plus the right and bottom margins. The problem is the size: it reads rightbottom.Width and rightbottom.Height. Those are the requested layout sizes, and in WPF they are NaN unless someone sets them explicitly. When an element is sized by its content or by stretching, the width and height turn into NaN, and the Rect handed to AddHighlight is meaningless. Even when Width is set, clamping or stretching can make the rendered size differ from it.

The fix is to use ActualWidth and ActualHeight, which give the rendered size after layout and match the rendered positions already used for the corners. One case remains. If rightbottom has not been laid out yet, the actual sizes are 0. That is probably handled by the existing null check on the positions, but it still needs a look. A test should use a rightbottom with no explicit size and check that the highlight equals its rendered extent plus the margins.